This UI code has become hard to read and partly misleading. Some local names say nothing, such as a one-letter flag for whether the selected building is a fisher, or read oddly, such as an escaped `@trip`. The doc comment on `LookAt` describes behaviour the method does not have. A German note about the wall drag tool sits above the toast code instead of the wall code. The shipyard queue line shows a hard-coded 8 as the fleet size, so it will show the wrong number if the real cap changes. Please tidy this up without changing behaviour.

This file holds several pieces of the mode's UI: the dock ghost preview, toasts, camera focusing, the shipyard queue panel, trade route rows and the wall tool entry point. None of them is broken at runtime. The trouble is that readers are misled or slowed down, and one spot can drift out of date.

In the dock ghost code, `bool s` means "the selected building is a Fischer". The only thing it decides is the ghost's width, 2 against 4. A one-letter name here is especially confusing, because `s` is used elsewhere in this file for ships and trade routes. I'll rename it `fisher`. The scale and position maths stay as they are, including the fallback length of 8 when `coastLen` is not positive. In the trade route panel, the round trip time is stored in `@trip`. The `@` escape is only needed for C# keywords, and `trip` is not one, so plain `trip` does the same job and reads normally. Both changes are renames only. The message texts, the 60-second division and `Mathf.CeilToInt` stay untouched.

The `LookAt` summary says it centres the world map on a point and zooms in. The body sets `focusTarget` to the point snapped to `Util.Ground`, so it moves the camera to a spot on the ground. From how it is used, it probably also closes the map instead of zooming into it. I'll write a summary that says this: it moves the camera to a point on the ground and closes the world map. Before I commit to the "closes" part, I'll check the rest of the method.

The comment `// Walz: zwei Klicks ...` currently sits between `DockGhost`'s closing brace and the toast section header, with nothing under it that it describes. It belongs to the wall-line tool, so I'll move it above `SelectWall`, where someone looking at wall selection will find it. I'll keep its wording as it is and only change where it sits.

The one change with visible effect is the shipyard queue text. It prints `Ships.All.Count + " / " + 8`. Concatenating a bare literal suggests someone meant to use the fleet cap and never wired it up. I'll replace the 8 with `Ships.Fleet`, so the number shown follows the cap the ship code uses. I need to confirm that `Ships.Fleet` is the same limit that enqueueing and launching actually check, and that its value today is 8. That way the displayed text only changes if the cap itself changes. If the two limits differed, this panel would start showing a number the game doesn't enforce.

The same cleanup runs through the sibling files: vague names like `dens`, `planks` and `dyy` get descriptive names, and literals are replaced by named values such as `Roads.Cell`, `Scouts.TrainSeconds` and `ScoutState`. I'll keep this file consistent with them. This is not logic that unit tests usually cover. The useful checks are that the project still compiles, that the dock ghost keeps its old width and length for fishers and other buildings, with and without a measured coast, and that the empty-queue line still reads "fleet N / 8" while the cap is 8.